Three small defects need fixing in the inconsistency finder UI. First, a file-selection dialog is created every time the user picks a file and is never released, so its resources stay held. Second, global wiring matching strips every "_C" from a variable name, not just a trailing one. A name such as "X_Cnt" is then mangled and matched to the wrong connection, or to none. Third, if the consistency check on the shared grid throws, temporary rows stay in the grid and drawing is never resumed. The grid is then left frozen and cluttered.

The file-picking helper builds fileDlg, reads FileName when the user confirms, and returns the path. It never disposes the dialog. Disposing it just before the return is enough, because the path string has already been copied out. A using block would also work, but an explicit Dispose keeps the method's shape. The dialog is still leaked if ShowDialog throws. I accept that for now.

In AddGlobalWiring, each instance variable is compared with the cleaned connection name as (prefixIDB + v.Name).Replace("_C", ""). That removes every "_C" anywhere in the combined string, including inside the prefix. The doc comment describes dropping "_C" from the variable name, and the code further down drops the last two characters, as in "Speed_C". So the intent is clearly a trailing suffix. I will strip "_C" only when v.Name ends with it, and leave the prefix untouched. Names without the suffix, and names with "_C" in the middle, should then match literally. A test should cover "Speed_C" matching "Parent.Instance.Speed", a name like "A_CB" no longer collapsing to "AB", and a plain name matching unchanged. I will also update the summary comment to say "trailing".

In the consistency block, rowCounter records the grid row count, then ImageList is set and CheckConsistency runs. Afterwards, rows past rowCounter are removed and ResumeDrawing is called. An exception anywhere before the cleanup skips it, leaving extra rows and the grid with drawing suspended. I will move the cleanup into a finally block so it always runs. The exception still propagates to callers as it does now. A test should make CheckConsistency throw and confirm that the row count is restored and drawing is resumed.